When a game mode runs in a scene of its own and no stage has been started with PlayDelayed in that scene, the played stage falls back to the latest stage. A timed win there then pays the wrong stage. The mode should count as its own stage, so it pays that stage and unlocks no story stage.

Today the playedStage getter returns _playedStage only when it is set and its scene matches UnityEngine.Application.loadedLevelName. In every other case it returns latestStage. So a mode that has its own scene, entered without going through PlayDelayed, resolves to the latest stage. Whatever reads playedStage after a win then pays and advances that stage instead of the mode's own. I want a middle step between the two. If no PlayDelayed stage matches, I search AllStages(StageType.Event) for a stage whose scene equals the loaded scene and return it. Only after that do I fall back to latestStage.

I search only event stages, not all stages. Story stages may share scenes, and matching one of them would bring back the unlock problem. The PlayDelayed match stays first, so explicitly started stages still win. If two event stages share a scene, the first one returned by AllStages is used. I still need to check the ordering of AllStages for that case. The comment on the getter needs rewording. A test should play the mode's scene directly, win on time, and check two things: the reward goes to that event stage, and no story stage unlocks.